A reminder dialog is needed that tells users how long it has been since an installed application's updates were last checked against the server, or that they never have been, and offers to check now. Today the data-access layer can record a last server check but has no way to read it back. So the dialog cannot show the date or distinguish a never-checked application.

The delivery-target data accessor already has a setter that stores the last server check date for an application, and the DeliveryTarget table probably carries a LastServerCheck column for it. Nothing reads that column back, and the new reminder dialog needs the value to word its message. I'll add a getter beside the setter. It validates the application ID with ParamValidator, opens a connection through mPersistenceHelper, and joins DeliveryTarget to Application on DeliveryTargetId. It filters on Unregistered = 0 and on the application ID, which goes in as a bound parameter rather than being spliced into the SQL text.

The return type is a nullable DateTime so that a NULL column can mean "never checked," and the dialog words its message on that basis. If no row comes back, the application isn't registered, so I throw ApplicationNotRegisteredException, as the dialog's constructor documentation expects. The stored value is probably UTC, so I convert it with ToLocalTime before returning. That conversion still needs checking against how the setter writes the value. Tests should cover three cases: a registered application that has never checked returns null, a date stored by the setter comes back as the same local time, and an unregistered or unknown ID throws.